When the computer player checks whether moving to the next base would hit an enemy, it inspects the wrong tile. Often it inspects one near the start of the board, or one outside the board entirely. The AI should look at the base that actually lies ahead of its piece, so that its move choice reflects the real board.

Right now the check calls BoardData.instance.GetNextBase with myPlayer.currentTileIndex, the player's level, 1 and false. It then uses the returned value directly as an index into BoardData.instance.tiles. That return value is a distance from the current tile, not an absolute tile index. So the lookup lands on a tile counted from the start of the board instead of from the player's position, and HasEnemy is asked about an unrelated tile. The fix is to index tiles at currentTileIndex plus the returned offset. The existing comment claims the value is an index, so it needs correcting too.

There is a possible edge case near the end of the board. Adding the offset might run past the last tile if the board wraps around. I don't know whether GetNextBase already accounts for wrapping, so that needs a look before I rely on a plain sum. Other callers of GetNextBase should also be checked, in case any of them treat the result as an index. A test should place the player partway along the board with an enemy on the next base, and confirm that the check reports the hit.